Acceptance tests that run the program in-process change its settings, such as the SPAN calculator path, by assigning to the settings object in memory. The program never sees that as a user would make it, through its configuration file, so the tests do not show that the program picks up a changed setting. Tests need a way to set a named setting in the running program's configuration, in the same layout as the shipped RMS.exe.config, and have the program read it again. Whatever they change must be undone when the hosted program stops, so that later runs start clean.

Right now the host assigns `Global.RMS.My.MySettings.Default.SpanExe` directly when it prepares the BOD run. The margin test does the same to point SpanExe at a missing exe and then back. `Stop` calls `Reload()` to throw those in-memory values away. None of this goes through the configuration file, which is where a user changes a setting. If the setting is, or becomes, application-scoped, direct assignment is probably not possible at all. So I want a single helper, `SetSetting(name, value)`, that both the host and the tests can call.

The running configuration is the test process's own file, `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`. It probably lacks RMS's settings sections. So I load RMS.exe.config from `Application.StartupPath` and copy its `configSections` and `applicationSettings` into the running file when they are missing. Then I find the one `setting` element with the given name under `RMS.My.MySettings` and set its `value`. Using `Single` is deliberate: a misspelled name should fail loudly instead of being ignored. After saving, I call `ConfigurationManager.RefreshSection` on "applicationSettings/RMS.My.MySettings", because otherwise the cached section would still be read, and then `Reload()` on the settings so they pick up the file.

Restoring matters because the file persists on disk. On the first call I keep the file's original text. In `Stop`, I write that text back instead of calling `Reload()`, and only if something was changed. I have to keep the configSections element first in the document, since .NET requires that. A test should set SpanExe to a missing exe, set it back, then check that the "SPAN Exe Not Found" message appears and that the last span margin stays. The BOD setup should reach SpanIt.exe through the same helper.